A WebDAV MOVE can lose the resource. The copy and the delete of the source are written in one change set, and a writer may apply the deletes before it copies the content. The source can then be gone before it is copied. MOVE needs to copy first and only then remove the source.

Right now the DAV copy/move handler builds a change set with the copy change, appends a `Template.delete` change for `src` when `move` is set, and hands everything to `davs.Projector.IO.Write` in one call. The comment assumes this is fine because both land in one write. That only holds if the writer applies the elements in order. A writer may process the deletes of a change set before it copies content, so in a single set the source can be deleted before its content is read. The move then destroys data.

My fix is to write the copy change set first and keep the returned `cs` for the trace. Then, if `move` is set, I write a separate change set that holds only the delete. Reordering elements inside one set would not help if the writer groups deletes ahead of copies. The cost is that the two writes are no longer atomic: if the delete fails, the source stays behind as a duplicate, which is better than losing content. The later trace still shows only the copy set, which is probably acceptable. A test should use a writer that applies deletes first and check that MOVE leaves the content at the destination and removes the source, and that COPY issues no delete.